The day view's appointment shadow drawing code sets the gradient brush centre points with explicit float casts on the rectangle's Left and Top values. The casts add nothing, because the conversion to float happens anyway when a PointF is built from these values. They clutter the code and draw redundant-cast warnings from analyzers. Please tidy these spots, and similar ones elsewhere in the project, so the code reads cleanly and builds without that noise. Rendering must stay exactly as it is.

In the shadow rendering for appointments, each branch builds a PathGradientBrush, sets CenterColor and SurroundColors, and then places CenterPoint at the shadow square's top-left corner. It does this with new PointF((float)recti.Left, (float)recti.Top). In the ellipse-path case it uses (float)rect.Left - 1f and (float)rect.Top - 1f. These coordinates are probably integers from a Rectangle. The PointF constructor takes floats, so the conversion happens implicitly and the casts have no effect. If the rectangles were RectangleF, the casts would be redundant as well. Either way they are pure noise.

I plan to drop the casts and leave the expressions otherwise unchanged. The one spot that needs thought is the arithmetic form, rect.Left - 1f. With the cast gone, the subtraction still mixes in a float literal, so the integer operand is promoted to float before the subtraction. The result is the same value the cast version produced. No integer arithmetic sneaks in, and there is no truncation or overflow concern at coordinate magnitudes. I could have introduced local float variables for the corner, but that would add lines for no gain. Simply removing the casts is the minimal, behaviour-neutral edit. The surrounding comments about where the gradient centre sits still hold, so they stay.

The same redundant-cast pattern probably exists in other drawing code, and I will apply the same treatment there. Each spot still needs a look to confirm the cast really is redundant and does not select an overload or change an arithmetic type. Because nothing observable changes, there is no new behaviour for a test to catch. The useful check is that the project compiles without the redundant-cast warnings, and that any existing rendering or snapshot tests for the day view shadows still pass unchanged.